The tutorial screen script and the hand-detection script use numbered names that say nothing about what they guard. In the tutorial there are isWrite1 and String1, and in HandDetect there are isCall1 and isCall2. Anyone reading the code has to trace every use to learn that one flag gates the second "Tap On It!" prompt, or that the two static flags stop the dummy and skull reactions from firing twice. The names should say what each piece means. Tutorial and hand-reaction behaviour must not change.

In the tutorial class, isWrite1 is set true in Start, in the reset path, and in the reset1 path guarded by !isWrite. PlayerSuggest checks it alongside !isWrite and cLevel == 0, then clears it before starting StartSuggest2. In practice it means "the second suggestion may still be shown". The word "Write" is misleading, because it reads like a sibling of the static isWrite, which tracks typing in progress. String1 holds "Tap On It!" and is typed out character by character into Text1 and Text2. The "1" suggests a pairing with Text1 that isn't real, since it feeds both.

I want names that carry meaning: isSuggestReady for the gate and TapString for the prompt text. I'm keeping isWrite, SkullString and the UI fields as they are. isWrite is documented and already tolerable. The class name tUTORIALSCREEN is odd too, but renaming a MonoBehaviour class means renaming its file and touching scene or prefab references, so I'm leaving it. The existing comment in PlayerSuggest names the flag, so I'll update it to match rather than let it go stale.

HandDetect has the same problem. isCall1 fires on the "Dummyscene5" collision and isCall2 on "skull", and each triggers an animator trigger and a sound once. I'll rename them isDummyCalled and isSkullCalled. These fields are public static, so every outside writer has to change with them. ResetAndTime clears both when the round resets at time 31, and I'll update that. A project-wide search should confirm there are no other readers or writers. Something like a string-based reflection lookup wouldn't show up as a compile error, so the search matters.

Because all the renamed fields are either private or static, Unity's serialization isn't at risk. Private bools and strings without SerializeField aren't serialized, and static fields never are. No inspector values get lost, and FormerlySerializedAs isn't needed. Object names compared in OnCollisionEnter2D stay the same, so the collision matching is unaffected.

There's no behavioural change to assert, so a test should check that the logic holds. After Start or either reset, PlayerSuggest at cLevel 0 with no typing in progress should start the second suggestion exactly once. A second call should do nothing until a reset. Each HandDetect reaction should fire once per collision type, and fire again after ResetAndTime clears the flags. A clean compile plus one tutorial playthrough covers most of this.